The engine's method that maps the configured weight table type to the color-calculation library's weight table type no longer compiles. The Acropolis weight-table setting and the Valviza interop enum have both been reworked to Internal/External. An Internal configuration should select the library's internal table and an External configuration its external one, so color results come from the table the user configured.

Right now the method throws when _parameters is null, then compares _parameters.Calculations.WeightTableType against Parameters.WeightTableTypes.CMCLensW. It returns CIELab when the value differs and CIELab_W when it matches. The Acropolis enumerations now define WeightTableTypes as Internal, External, Invalid, plus the alias FirstTable = Internal. The Valviza interop side uses Internal and External, as in the Calculator construction and in PickAndTypeProcessor. The old names probably no longer exist, so this mapping has to be rewritten against the new enums.

I keep the ternary: anything other than AcropolisParameterEnumerations.WeightTableTypes.External maps to Valviza's Internal, and External maps to External. PickAndTypeProcessor and the Max mapping branch the same way, so all three stay consistent. Invalid, and the FirstTable alias of Internal, therefore fall back to Internal rather than throwing. A test should check that each configured value lands on the right library table and that a null _parameters still throws.